Several small faults show up when opening and printing circuit files. A printout always says "DC Circuit Analysis" even for AC circuits. Opening a second file keeps the comment lines of the first one. When a file lists fewer solution or equation names than needed, the padded names come up short, so the last columns or rows are left unnamed. Loading a new circuit image keeps the previous image file open and locked. Each of these should behave correctly so that printouts, grids and files stay consistent.

The print routine writes a fixed "DC Circuit Analysis with Kirchhoff Equations" header. The mode already lives in Complex.RealValues, so I will pick "DC" or "AC" from it and keep the rest of the text. In the file reader, commentLines collects every leading line that starts with '#', but nothing empties it first. Each open therefore adds to the comments of the previous file. I will clear the list right after reading the first line and before the comment loop.

Name padding is off by count. For "solutionnames", the given names fill indices 1 to strs.Length-1, and the loop then adds "x"+i only while i < n. The grid needs n unknown columns plus the right-hand-side column, which is n+1 names in all. So the bound has to be n+2. With "SolutionNames;Ia;Ib" and n=5 that gives Ia, Ib, x3, x4, x5, x6. For "equationnames" there should be n names, one per row, so the loop must run while i <= n. A test should open a five-equation file that lists only two solution names and check that the headers come out as Ia, Ib, x3, x4, x5, x6.

When the user picks a new circuit image, img is replaced, but the old Image is never disposed. Image.FromFile keeps its file locked until then. I will hold on to the old reference and dispose it only after imageForm.CircuitImage points to the new image, so the form never paints a disposed image. If FromFile throws, img is never reassigned and nothing gets disposed, so the image that is already shown stays valid.